Every button handler in the main menu script gets its audio and animation components by passing a string name to GetComponent and then casting the result with "as". This form is brittle. A typo in the name is not caught by the compiler, and a missing component produces an unclear null failure. It is also the older, slower style that the rest of the project is moving away from. The menu's button sounds and slide animations should be fetched in a typed way. Every handler must keep its current behaviour: the same clip source, the same animation name, and the same screen toggles.

The menu script has a long run of public handlers: fechar, vai, vem, moon, te_ho, te_ca, loja, tename, config, trieno1, voltar11, savename, basic, gift1, avanz, chamarmapa, chamararena, abrirtela, fecharcaptura, and the branches that spend holograms or coins. Almost every one begins by playing a click sound. The sound comes from click or click2, and the lookup is GetComponent("AudioSource") followed by "as AudioSource". vai and vem also slide the telas panel, using GetComponent("Animation") cast to Animation and then Play("vai") or Play("vem"). The string lookup returns a plain Component, so each call site needs the cast. The type name is checked only at runtime.

That is the whole problem. Nothing is functionally broken. The string form hides mistakes, because a misspelt "AudioSource" compiles and gives null. The "as" cast also turns a type mismatch into null and not into an error at the cast. Either way the only symptom is a NullReferenceException on Play. The generic GetComponent<AudioSource>() and GetComponent<Animation>() return the right type directly. They let the compiler check the type argument, and they drop the cast noise from about two dozen lines.

I considered caching the AudioSource and Animation references in fields during Start, since the same two click objects are queried again and again. That would be a bigger change. It adds state and raises the question of whether click or click2 can be reassigned or deactivated between calls. A menu button press is not a hot path, so the per-call lookup costs nothing that matters. A straight one-for-one swap to the generic call keeps each handler's shape, and the result is easy to check by eye. I am also leaving Application.LoadLevel calls, PlayerPrefs handling and the ordering of statements exactly as they are. For example, abrirtela and fecharcaptura toggle telacap before they play the sound, and that order stays.

On edge cases: if click, click2 or telas has no matching component, the failure happens at the same point as before, a null dereference on Play. So error behaviour does not get worse. The hologram and coin branches keep their conditions: holograma >= 1 plays click and deducts, otherwise they play click2. The coin branch saves the reduced moeda to PlayerPrefs before playing click and starting chamar_captura1, and the else branch sets modotreino to 0 and plays click2. Only the lookup inside them changes. The animation clip names "vai" and "vem" stay identical strings, so the Animation component must still carry clips with those names.

The same string-lookup pattern exists elsewhere. The monster attack script uses it for its attack and idle animations and for its click sound in OnMouseDown. I am converting it the same way so the project is consistent. Other scripts probably use the pattern too and need a search for GetComponent(" to catch them all. I also need to confirm that the click fields are typed so the generic call resolves, whether they are GameObject or Component.

Automated tests are thin for this kind of MonoBehaviour code. A useful play-mode check loads the menu scene, invokes each public handler, and asserts that the expected AudioSource reports isPlaying. For vai and vem it should also assert that the telas Animation is playing the named clip. The same check should confirm the button visibility swap between butonvai and butonvem, and the hologram and coin deductions persisted in PlayerPrefs, so that nothing beyond the lookup has shifted.